When a Lizard, Impaler or Sage is frozen, its turn is handed on twice: once after the freeze message and again by the normal turn flow. This corrupts turn order. A frozen enemy should pass its turn exactly once, so play comes back to the robot correctly.

Right now a frozen EnemyLizard increments freezeCounter and starts FreezeCoroutine. That coroutine shows "Медленная разморозка", waits 2 seconds, clears the text and calls ChangeTurn. The comment in the frozen branch already says GiveTurn ends the turn again, so every frozen turn raises the turn change twice. The Impaler comment says OnTurn fires twice, and the Sage has the same coroutine. With several frozen enemies in a row, attackIndex and robotsTurn drift out of step.

The fix I'm choosing is to drop ChangeTurn from FreezeCoroutine in all three enemies and let GiveTurn be the single place that passes the turn. The other option, keeping the coroutine's early call and skipping GiveTurn when frozen, would scatter the turn logic. The now-false comments in the Lizard and Impaler go too. Next I need to confirm that GiveTurn still runs on the frozen path, including on the turn where freezeCounter reaches freezeGap and UnFreeze happens. A test should freeze an Impaler, a Lizard and a Sage, advance past their turns, and check that attackIndex is 0 and robotsTurn is true.